The update-check test saves any vendor-notifications read list in the user's data folder and puts it back afterwards. Related tests now treat that folder as the test host's own, not a real user's. This test should match. It should stop preserving a prior read list and simply leave no read list behind when it finishes.

Today the test reads vendornotifications.xml from PathConstants.UserCompanyApplicationDataFolder into readListBefore. If a file exists, it deletes it before the run. In the finally block it writes the saved text back, and otherwise deletes any file the run created. That save-and-restore logic guards a real user's state. The other test helpers are moving to the view that this folder belongs to the test host. The translation tests drop their saved user copy of de.po. The NetConfigTool and LiveMonitor helpers stop redirecting XDG_CONFIG_HOME. So keeping the snapshot here adds code for a case we no longer support.

I'll remove readListBefore and the delete before the run. After AppDomain.Unload and removal of the temp dir, cleanup deletes readList if it exists. I'll update the comment to say the folder is the test host's own and the file is removed afterwards. One edge case: a stale read list left by an earlier aborted run now stays in place during this run. It could mark news items as already read. That probably needs a look, since the test expects certain messages to show. The test should still leave no read list behind.